Several test classes in the logic test suite each build their own once-off editing lock inline, repeating the same LockInfo setup with only the calculation type (and sometimes item or screen) differing. This duplication is noisy and easy to let drift. The group update tests, the workbook trial-balance deletion test and the template branch test should all obtain their editor lock from one shared place, with behaviour and assertions unchanged.

In the group tests a private static Editor() helper builds a LockInfo with CalculationType "Group", ItemID 2, UserID 4, a fresh InstanceID, Screen "GDISBS" and OnceOff true, and both UpdateGroup calls use it. The workbook test writes out a near-identical LockInfo for "TP" with ItemID 10 and Screen "Edit", and the template test does the same for "Template" with ItemID 3. The calculation type varies between them, and so do the item and the screen, but I want the tests to ask for an editor lock by calculation type and drop the copies. RouteJobTests.Editor(calcType) is where these callers will get it from, so I delete the group class's private helper and pass RouteJobTests.Editor("Group") to both UpdateGroup calls, and change the other two tests the same way.

The thing to watch is that the shared lock may not keep the old ItemID or Screen values ("GDISBS", 2, 10, 3). Whether that matters depends on how UpdateGroup, DeleteTrialBalance and AddTemplateBranch use the lock. The group test asserts db.Lock is empty after the update and after the refused IsTaxPayer change, so release has to work with whatever lock the shared helper gives back. That probably means it should keep OnceOff true and use a new InstanceID on each call. I still need to check that none of these methods compares the lock's ItemID or Screen with the item being edited. All the existing assertions stay as they are and should pass unchanged.